The line-drawing and measuring loops cast each entry of LineFormats to LineFormat even though the collection probably already yields LineFormat. The casts add noise and suggest the collection is untyped. They should go, with no change in how lines are measured or drawn, as part of a wider tidy-up of the UI controls.

In three loops the code walks TextLines. When LineFormats has an entry at LineIndex, it replaces DefaultFormat with that entry, using an explicit (LineFormat) cast. It then builds DrawString from DefaultFormat.IndentString plus the line and measures it with GraphicsHelper.GetLabelSize. Because DefaultFormat is only replaced while LineFormats.Count >= LineIndex + 1, lines past the last format keep the last format picked. With two formats, the third and later lines use the second. Elsewhere in the list code, LineFormats[0] is assigned to a LineFormat with no cast, so the indexer probably returns LineFormat already. That makes these casts redundant rather than a guard.

I drop the cast in all three places rather than adding a type check or an `as` conversion. Either of those would imply the collection could hold something else. I still need to confirm LineFormats is declared as a typed collection, because dropping the cast would not compile against an untyped list. The loop condition and the fallback logic stay as they are. Any test should check only that indentation and sizing come out the same, including the case of more lines than formats.